The local variable that holds the load-rate ratio in the electricity loop is called strLocation. That name suggests a location string, but the variable holds a rounded double. Readers are misled about what LoadRate is built from. The name should describe the value, and behaviour should stay exactly the same.

Right now the loop divides bitem.P by daynum, both converted to double, and rounds the result to 3 places with Math.Round. It stores that in a double named strLocation. It then sets electricity.LoadRate to that value converted to decimal and multiplied by 100. The name is unclear and says nothing about this ratio, so the comment above it does all the explaining. I am renaming it to loadRate so it matches the property it feeds. It stays a local rather than being inlined, which keeps the rounding step readable. This fits the other renames in this pass, such as databaseName to tableName and get_Temperature to entity.

The rename does not change behaviour. The rounding, the decimal conversion and the times-100 step all stay the same. The ConversionRate line is left alone, and so is the existing exception path when EH is zero. No other references need to change, because the variable is local to the loop. A test only has to confirm that LoadRate is unchanged, for example 12 over 480 still gives 2.5.